The settings-key constant in BradaRioGlobals is misspelled "Persistant". This makes the code look careless and harder to search. Correct the identifier's spelling everywhere it is used. Existing users' saved settings (carousel positions and similar) must still load after the rename.

Right now the AkavacheService helpers GetFromUserAccount and GetLatestObject read the application settings from the blob cache under BradaRioGlobals.PersistantApplicationSettingsKey. When the key is missing, both fall back to a fresh T. Several views write to the same key with InsertObject. The identifier itself is misspelled. I rename the C# constant everywhere it is referenced: the two helpers here and the InsertObject calls in the views. I deliberately keep its string value "PersistantApplicationSettings" as it is. If I also corrected the stored key string, every existing install would hit KeyNotFoundException. The Catch fallback would then quietly hand back default settings and lose users' saved positions. A migration would be the alternative, but that adds risk for a purely cosmetic fix.

Since the value stays the same, behaviour does not change. The build itself should catch any references I miss. I'll still search the rest of the project for the old name. A useful test would write settings under the literal old string and then check that GetLatestObject returns them, not a new instance. That pins the persisted key value so nobody "fixes" it later.